Point values cannot be compared directly with == or !=. Equality and hashing fall back to default behaviour, which makes using points as dictionary or set keys unreliable or slow. Points should compare by coordinates and hash consistently. The unused addition operator should go.

Point carries public X and Y fields and defines only arithmetic operators: + and -. It has no == or !=, and it does not override Equals or GetHashCode. Code that wants to compare two points has to check X and Y by hand. Hashed collections rely on the default implementation. If Point is a struct, as it probably is, that default goes through the reflection-based ValueType path. I'll define == as comparing X and Y, and build != on top of it. Equals(object) checks the type with an `is` test and then delegates to ==, so null and foreign types return false. GetHashCode multiplies X by 397 and XORs in Y. Multiplication binds tighter than XOR, so this mixes both coordinates, and points that are equal always hash alike.

I'm also removing operator +. Nothing else changes alongside this, so I need to confirm no caller uses it, otherwise the build breaks. Operator - stays as is. Tests should check that equal coordinates give == true and matching hashes. A change in only X or only Y should give !=. Equals should return false for null and for non-Point objects, and points should work as Dictionary keys.